When the game is played from the start, a good part of the UI is not properly set up. The notice, community, hero list, max stat, cube item select and guild battle windows are not hidden message boxes. The dungeon windows' tab contents, the guide, the tooltips, the tip bar and the alarm bars are not arranged. The top-right settings and community buttons do nothing. As a result, world-map, dungeon and guild-battle flows cannot be played through cleanly. These windows should sit in the UI as the game expects so that those flows run without errors.

Right now `UIManager.Init` hands `MainMenu` its tab screens and moves only the two world-map dungeon windows under `/UI Root/MessageBox/`. There it renames each after its type and hides it. Then it calls each manager's `Init`. Everything else is left wherever the scene put it. Several windows the game opens through the message box system are therefore neither under the message box root nor hidden at start. Pieces that expect to live inside a tab or container are loose. Playing the world map or a guild battle from a fresh start runs into this.

The simplest fix follows the pattern already here: extend the existing array of windows that get reparented, renamed and deactivated. The new entries are `Notice`, `Community`, `AllHeroList`, `HeroMaxStat`, `CubeItemSelect`, `GuildBattleFormation`, `GuildBattleSearch` and `SearchGuildBattleProgress`. I prefer that to a second loop or to touching each window's own code. Naming them by type also keeps lookups by name consistent.

Some windows need their inner structure arranged, not just hiding. In `WorldMapDungeon`, each of the three tabs should hold its `grid`, and each button container should hold its label. In `WorldMapInfinityDungeon`, the buff info goes in the first tab, the reward info in the second, and the two labels in their containers. That way, switching tabs shows and hides the right content. `GuildDetailInfo` has to be found under the message box root. Its `panel` array gets resized to four, one per tab (home, members, master research, member research), and then it is hidden. `GuildBattleFormation` and `GuildBattleSearch` judge whether they are open by `mainPanel`, so I point that at their own `UIPanel`. `GuildMenuBattle` should show exactly three battles. I destroy any extra `battleItem` objects beyond index 2 before resizing the array to three, so nothing stale stays in the scene. For the rune grid, `RuneInventoryManager` expects the expand button as the last child, outside the slots. I add one after the existing children; the `GetChild(1)` call there probably serves only to fail early if the two slots are missing.

The guide, tooltip and tip bar must be arranged before their `Init` runs. The guide text goes under `GuideManager.main`, which then starts hidden. The tooltip text goes under the tooltip object, and the window title and text under the window object, so hiding the parent hides them. `TipMassageManager.colliderObject` becomes the scrolling message label itself, so the next tip waits until the label has left the screen. `AlramManager` gets enabled. The attendance, research, review and daily quest bars start hidden and show themselves when needed.

The top-right menu's settings and community buttons need handlers. Adding `OnClick_Setting` and `OnClick_Community` to `UIManager` means it must implement `iMessageBox` to be passed to `MessageBoxManager.Show`. Its `OnResult` has nothing to react to, so it stays empty. I still need to check the scene's buttons actually target these methods.

An edge case is ordering: everything has to be reparented and hidden before its own manager's `Init` call. Otherwise they may cache wrong state or show windows at boot. Tests should run full play sessions from boot. For the world map, that means the mine entry message, stage spots, other players' armies, gold gain, the user-list change and storage open/close. For guild battles, it means the menu titles of exactly three battles, help pages, activity logs, formation, search and a fight. Each run should raise no exceptions and log no errors.